On Mono, clicking a register cell in the register grid misbehaves. Refreshing the grid raises CellValueChanged even for unchanged values, and that handler moves the selection, so the chosen register's bits and value get disturbed. Selecting a register should just show its bits and leave its value as it is, the same as on .NET.

When the grid is filled from DefineIc.RegControl.Datas, every value cell gets its string assigned unconditionally. On .NET, assigning an equal value raises no CellValueChanged. On Mono it does, and our handler for that event selects the cell. So a refresh, probably the one that runs after a selection, moves the current cell around on Mono and can change which register's bits the check boxes show. I could try to suppress the event in the handler with a flag, but the simplest fix is at the source: compare the new string with the cell's current Value and assign only when they differ. That matches .NET behaviour everywhere, and it keeps real changes firing the event as before.

The test should find the cell labelled "39" by scanning the register-name columns (every second column). It should set grid.CurrentCell to the value cell next to it and check that the value stays "3C" and that chkBit5 is checked. After that, the existing bit-4 check on register 01 still has to pass.